The Escape pause in the level only works at a 0.02 s frame rate, because the level manager polls keys in its fixed step. At other frame rates a press is missed or counted twice. The test host can only run frames of 0.02 s, so this cannot be tested. Scripts need to choose the frame rate for later frames, and Escape should pause once per press at any rate.

Today the host's "wait" command steps in fixed 0.02f increments and calls Engine.Frame() with no argument, and every other command ends with the same bare Engine.Frame(). The host therefore always runs frames as long as the fixed step, so each frame gets exactly one FixedUpdate. That hides the bug in LevelManagerScript, which reads input in FixedUpdate. With shorter frames some frames get no fixed step and the Escape press is lost. With longer frames one frame gets two fixed steps and the same press is read twice. I want a host command, "fps N", that sets the frame length to 1/N for all later frames while FixedUpdate keeps its 0.02 s step. Engine.Frame has to accept a duration. I still need to check how it splits that into fixed steps.

The frame length lives in a static field, so I reset it in the test constructor with "fps 50". "wait" loops in doubles with a small tolerance, so repeated 1/N steps don't overshoot. The level manager moves to Update, and Escape also turns the radar back on. The test presses Escape at 100 fps and again at 25 fps and checks that each press toggles the pause panel exactly once.